The Android PDF view renderer works, but parts of it are hard to read. The page-opening code keeps its file descriptor in a variable called `op`. The pan-clamping code reads the X and Y scale from the image matrix into variables called `s` and `qop`, so it takes effort to see which bound uses which axis. Where the renderer loads a document, it also casts `Element` to `PdfView` when it likely does not need to. I want this code easier to follow and safer to maintain, with no change to how PDFs load or how panning is limited.

In the pan handling, the matrix values are copied into a `p` array. `xx` and `yy` come from `p[2]` and `p[5]`, which are the translations. `s` and `qop` come from `p[0]` and `p[4]`, which are the X and Y scale entries of an Android matrix. The comments confirm this: the top edge may move down at most 80 px times the Y scale, and that bound uses `qop`. The right-edge bound multiplies `documentWidth` by `s`. The bottom bound multiplies `documentHeight` by `qop`. So the fix is to rename them `scaleX` and `scaleY`, which makes each bound read as it is meant. In the method that opens the PDF, `op` holds the `ParcelFileDescriptor`. Naming it `fileDescriptor` makes the close-on-`IOException` path clear. I leave `xx` and `yy` alone for now. They sit next to the matrix indexes and are readable enough.

The `Element as PdfView` casts in `OnElementChanged` and `OnElementPropertyChanged` look redundant. I drop them only if `Element` is already typed as `PdfView`. That is probably true through the renderer's generic base, but I still need to check the class declaration before I rely on it. If it were typed more loosely, `CleanupAndLoad(pdfView)` would stop compiling. I keep the null checks either way. `Element` can still be null, and the plain assignment keeps the same guard.

I prefer renames over reworking the clamp into helper methods or named index constants. The goal is clarity without any risk to behaviour. The comparisons, the 80 px and 150 dp margins, and the per-axis zeroing of `xDiff` and `yDiff` all stay exactly as they are. I also need to confirm that the old names are not used elsewhere in those methods. They are locals, so nothing outside the methods is affected.

A test, or a manual check on a device, should show the same results as before. Opening a valid file gives a `PdfRenderer`. A file that fails to open closes its descriptor and falls through. Changing `FilePath` reloads the document. Panning still stops at the left edge, 80 px times the Y scale at the top, the view width on the right, and 150 dp below the page, at more than one zoom level so that both scales are exercised.